When a player finishes a level with zero stars and returns to the main map, the map should stop treating it as a win. The level-finished state should be cleared, no level-complete popup should appear, and the map should scroll again instead of staying locked.

When the main scene loads with `updateProgress` set and `LevelSceneHelper.LevelId` still holding the level just played, the map probably enters a win sequence: it disables the `ScrollView`'s `ScrollRect` and presents the stars. I think the zero-star case drops out of that sequence partway. The popup is likely skipped because there are no stars to show, but nothing then clears `LevelId` or re-enables scrolling, so the map stays frozen. I still need to confirm this in the main-map controller. Showing the popup with zero stars is one option, but it would celebrate a result that earns nothing. I would rather have a zero-star finish end the win flow directly. That means resetting `LevelId` to 0, skipping `CompleteLevel`, and restoring the `ScrollRect`.

The test should pin down that case. Progress is 3 of 3, `LevelId` is 3 and `Star` is 0. The scene is loaded through `LoadMainSceneCtrl` with `clearResources` and `updateProgress` set. The test runs the engine for up to 30 steps until `LevelId` becomes 0. It then asserts that no `CompleteLevel(Clone)` exists and that the `ScrollView`'s `ScrollRect` is enabled. Waiting on `LevelId` instead of checking once keeps the test from depending on exactly which frame the flow finishes in.